The report design external tool cannot be launched as a standalone process. The designer needs to start it with command-line arguments (a pipe name and a log file) and have it run until done. When the project lacks DevExpress libraries, they should load from the offline packages.

Program already has a constructor that takes withoutProjectDXAssemblies and the args, and it registers AppExcetionHandler first. DXLibsPath and PlatformDirectory exist as static properties, and DxLibNotFound tells whether the project carries its own DevExpress assemblies. What is missing is an entry point, so nothing can launch the tool as an exe.

I am keeping Main thin. It builds the Program from DxLibNotFound() and args. Only when the libraries are missing does it create an AssemblyResolveService over DXLibsPath and PlatformDirectory. Then it blocks on program.Run().Wait() rather than using an async Main. I construct Program before registering the resolver so the exception handler is already in place. However, I still need to check that the constructor does not touch DevExpress types before the resolver exists. Failures inside Run come out of Wait as an AggregateException, which should still reach the handler.

Elsewhere, ambiguous ReportService and ServiceContainer references probably need full qualification. A test should start the exe with -p and -l, ping it, and check that it ends on Stop.